On both sign-up forms, the student one and the parent one, the country drop-down does not work as it should. Its label does not start out showing the "Country" prompt. Picking a country does not change what the label shows. Because of this, a sign-up that never picks a country is not refused with "Please Select a Country.", and the country sent may not be the one picked. The tests only get through by writing the label text by hand.

The label should show the localized prompt until a country is picked, then show the picked country. Submitting with no country should be refused on its page.

Right now each scene rule does only one thing with the country label: it moves lblDropDownCountry under dropDownCountry so the label sits on the list. Both LoginManagerStudent and LoginManagerParent get this same line. Nothing sets the label's starting text, and nothing connects the list's change to the label. The submit code probably decides whether a country was picked by comparing the label's text with the localized "Country" prompt. If the label never holds that prompt, the check can't tell "nothing picked" from "picked". If the list never writes its selection into the label, the value read on submit isn't the player's choice. The tests work around this by tapping the list and assigning "Malaysia" to the label directly, so they never test the real path.

I'll move the wiring into one shared helper that both scenes call, so the two screens can't drift apart. The helper will:
- reparent the label as before;
- set its text to GameSetting.GetLocalizedString("Country"), the same localized string the check expects;
- add an EventDelegate to the UIPopupList's onChange that calls UILabel.SetCurrentSelection on the label.

That is NGUI's usual way for a popup to drive a label. I prefer it to writing glue code in each login manager, because the behaviour belongs to how the scene is put together, not to the submit logic. Both scene rules already pass the screen component, so the helper can take a Component and look up both parts by name.

One edge case is the prompt text itself. It has to be the localized string, not a literal "Country", or the check would fail in other languages. I also need to confirm that the helper runs before anything reads the label, and that adding the delegate does not fire a selection early and overwrite the prompt.

The tests should use AppScreen.Pick on the real list rather than writing the label. For the parent flow, a test should submit the country page with nothing picked and check two things: the "Please Select a Country." message, and that signUpPageIndex stays 0. For the student flow, a test should first try the last page with no country and check that the message appears and no student is stored. Then it should pick "Malaysia", check that the label shows it, and check that the stored student's Country is "Malaysia". The shared CreateStudent helper will need an optional country argument so that callers can skip the pick.